Several game tests assume the board is in a particular state right after a new game starts, but the board is random, so what is powered at the start decides whether they pass. The engines warning test should show that the engines warning appears while life support is powered and its warning does not. The oxygen, hull, pause and game-over tests should set O2 or Hull on a board with nothing powered, so no tile can refill a value while the test reads it. The tests should give the same result on every run.

Most tests call StartGame and then change System("O2").Value or System("Hull").Value, run Frame, and assert on the log, the game-over panels or the pause state. The board at that point is whatever the new game generated. If some tiles happen to connect the centre to O2 or Hull, the system can be powered during that Frame or during a "wait", and the value the test set is no longer the value the game sees. The pause test already calls Layout(), but only after it has measured O2 draining over "wait 1", so that drain check still runs on the random board. EnginesAndLifeSupportWarnings asserts the engines message and the absence of any "Life Support" text right after StartGame, which holds only if the random board happens to keep life support fed.

I will set the board before each assertion that depends on it. Where a test only needs the raw value to stick, I call Layout() with no tiles right after StartGame, which probably leaves nothing lit. In the pause test I move that call up so it also covers the O2 drain measurement. In the game-over test near the end of the file, which zeroes O2 and Hull after checking rank and kills, I clear the board first.

For the engines warning I need a board where O2 and Hull stay powered and nothing powers the engines. The torpedo test already lays out eight tiles that run from the centre to O2 and Hull, followed by a separate row of four tiles. I will pull those eight into a shared static array, LifeSupport, with a short comment. The torpedo test will build its layout by appending its four extra tiles to that array, and the warnings test will lay out only the array. With that board in place I run "wait 10.2" before asserting. I am probably giving a delayed or periodic message time to appear, but I should confirm how the game schedules it. After that I clear the board and drop O2 to 0.45 to check the Life Support warning. The second StartGame in that test also needs a Layout() before O2 is set to 0.2 to check the critical-oxygen message.

Concat and ToArray need System.Linq, so I have to check that the test file already imports it. What the tests should pin down is that each message or panel follows from the board the test set up: the engines warning with no Life Support text while life support is lit, and the O2 and Hull messages and panels on an empty board.